The angle helpers on GameControl are named as if they work in radians, but they take and return degrees. This misleads every caller and anyone writing new aiming code. Rename them so their names match their units, keeping behaviour unchanged and updating all callers and tests.

RadiansToVector passes its argument straight into Quaternion.Euler, which takes degrees. A comment even admits that "despite the name" the value is degrees. VectorToRadians multiplies Atan2 by 57.29578, so it returns degrees measured clockwise from +y, from 0 to 360. The names are wrong, and the hints are buried comments and a local named spreadDegrees. Converting the inputs to true radians would change behaviour at every call site. Renaming to DegreesToVector and VectorToDegrees fixes the contract with no change in maths. While I'm there, I'll swap the magic 57.29578f for Mathf.Rad2Deg, which is the same constant in readable form.

Callers need updating: Rock.FireSpread, Shot's smoke rotation, PlayerGun's aim, and their comments. Other callers probably exist and need a search. The shop test already pins the behaviour. It checks that 90 maps to (0,1), that up gives 0, right gives 90 and left gives 270. It should keep those same expectations under the new names, which confirms the rename is purely cosmetic.